DataDimensionUniqueNamesIncludingOverrides returns the wrong names. For each dimension link it reads the link's name instead of the unique-name override the link declares. Callers that expect the override names therefore get link names. The method should return the dimension's name plus each link's override value.

Right now DataDimensionUniqueNamesIncludingOverrides takes the name attribute from each dimension element. It then walks DimensionLinkElements and takes the Name attribute from every link as well. The local variable is called dimensionUniqueNameOverrideOnLink, but it holds the link's plain name, not an override. The doc comment describes the same behaviour, so the comment and the code agree with each other and are both wrong about what the method is meant to do. The fix is to read the link's value from CatalogXmlNavigator.AttributeNames.DimensionUniqueNameOverride, and I'll update the summary to say that links contribute their override attribute.

The existing guards still apply. A missing attribute gives null through the null-conditional, and the IsNullOrWhiteSpace check skips it along with blank values. Repeats are still kept.

A test should build a dimension whose link has both a name and a different override value. It should assert that only the override appears in the result. It should also check that a link without an override contributes nothing. I'll probably look at callers to see whether any of them relied on link names.